The cash state offers no practical place to remove a mistaken expense (KW) or supplement (KP). Users need a register of a point's expenses and supplements over a chosen period, with their totals, from which a wrong entry can be deleted. Once it is deleted, the entry should drop out of the register and the totals, and the cash balance should get the amount back, so the day's cash agrees again.

The accounting module needs a register of expenses and supplements, built on ExpanseView and its data loader, that follows a period filter and shows a totals row from GetExpanseSummary. Deletion goes through the existing DeleteEvent, called with the user's name, after which the list and the main window's balance are refreshed. The totals row carries Id 0 and must never be deletable. Delete is guarded by the "volt" permission, which also needs to exist as its own entry under the cash section.

A test should pin down the service side. It adds a point, a supplement of 1000 and a KW expense of 200 numbered through GetNextExpenseNumber, and filters by company and a one-day date range. Before deleting, it checks that the summary reports 1000 supplements and 200 expenses. It takes the expense row from the loader by Type == 0 and deletes it. After that, the register should list only "Uzupełnienia", the summary's Expenses should be null rather than zero, and GetBalance for today should be back to 1000. That confirms the balance is recomputed from the remaining events rather than left stale.